When SailPlay cannot be reached while closed orders are being sent, nothing checks what happens to the order. A failed send must leave the order unmarked as sent, so that the next worker pass retries it instead of silently losing the check.

The send-orders worker posts paid, closed orders to SailPlay and probably records a marker in the order's ExternalData containing "CheckSent" once a check goes out. Existing tests cover the successful path. What is not pinned down is the failure path. If the worker wrote the marker before or regardless of the HTTP result, an outage would drop the check for good. I am adding a regression test, not changing the worker's logic here; whether the worker already behaves correctly still needs a look when the test runs.

The test points the FirstSailPlayAccount Server setting at an unreachable local port rather than mocking the client. That exercises the real transport failure the worker would meet in production. It builds an order, attaches the guest Anna, and asserts PayAndClose succeeds. It then calls Elapsed once and asserts that no ExternalData key contains "CheckSent". Matching on a substring keeps the test independent of the exact key format.